After the carry-over screen's grid has been left with nothing marked, the balances list stays empty. Choosing another year then shows balances duplicated, or hidden, instead of each account once. Every year change should show a fresh, complete balance list.

On each panel1_Leave the code rebuilds the balance SELECT, clears dsBilanca.Table, and refills it. But the clear only runs when Bilanca.Count is above zero. Bilanca is a view, and leaving the grid probably sets a RowFilter that hides unmarked rows. With nothing marked, Count is 0 even though the table still holds rows. The clear is skipped, Fill adds the new year's rows next to the old ones, and the old filter still hides what is there. The Gk part has the same weak guard, since it tests GkView.Count and not the table.

So I will reset Bilanca.RowFilter to empty before refilling. Both guards will test the table's own row count, not the view's count. A filtered view says nothing about what the table holds. The test picks an earlier year, leaves the grid twice and checks that the view is empty. It then switches to the current year and asserts that the codes 1000, 4100 and 6300 each appear exactly once, in order.